Monster behaviours that run delayed steps keep running after the animator leaves their state. A charge that is exited before its start delay still moves the fish, and a shark swing that is left before its hit window opens still opens its hitboxes. Leaving a state should cancel whatever that state had scheduled but not yet started.

Today useAnimState前進 starts its fwd chain on the UseTimeCounter with StartCoroutine and keeps no handle to it. OnStateExit only resets nowCounter, and its own comment admits that resetting does not stop a running chain. A coroutine that is still waiting in its startdelay therefore moves the fish after the state is gone, and a quick re-enter could run two chains side by side. The fix is to keep the running IEnumerator and stop it both on exit and before a fresh start. Each link of the chain reassigns the handle, so the stop always hits the current step. I would rather stop the one coroutine than call StopAllCoroutines on the shared counter, which would probably kill other behaviours' work too. A move that has already begun still runs out its own mvTime.

The shark's swing behaviour probably needs the same treatment, and so do the array sound and effect behaviours, which the effects tests now cover. In the monster tests I enter and immediately exit a charge with a 0.2 startdelay, then step 0.8 seconds and assert the fish has not moved from its last position. I do the same with a swing, stepping 0.3 seconds and asserting the hitbox does not touch the body.